The main-menu screen switch is still named as if it drives the login screen. The event on the button manager and its handler in the main menu UI are both called "LoginMenuUI". That misleads anyone adding a screen or wiring a button. The naming should describe the main menu it actually controls.

Today the button manager declares a static event, OnSetLoginMenuUI, of type MainMenuUIEventHandler. Its private SetMainMenuUI raises that event. The MainMenu_UI component subscribes a handler called SetLoginMenuUI in OnEnable and unsubscribes it in OnDisable. That handler switches on a parameter named loginMenuUI of type MainMenuUI_Name. The enum's doc comment and the Korean comment above the handler also talk about the login screen. None of this is broken. The problem is that the names point at the login flow when every case is a main-menu panel.

I'll rename the event to OnSetMainMenuUI. I'll also rename the handler, its parameter and the comments so that raiser, subscription and switch all read the same way. Renaming only the event would leave the handler's name and comments still pointing at the login screen. The subscribe and unsubscribe lines must use the new name together, or the one left on the old name fails to compile. Any other subscribers of the old event name probably exist elsewhere and need a search, since a missed one fails to compile. Behaviour is unchanged, so a test only needs to confirm that a button still switches panels and that disable detaches the handler.